The firmware update child program cannot be found unless the main application is launched from one particular working directory. It also points at a Debug build folder of a sibling project. The main program should find the updater wherever it is started from, so the update works in real installs and when launched from other folders.

Right now `_process.StartInfo.FileName` is a relative path that climbs four directories and then goes into `MotorControl.FirmwareUpdate\bin\Debug\netcoreapp3.1`. Process start resolves that path against the current working directory, not against where the executable sits. So it only works when someone runs from the build output folder of a dev checkout. A shortcut, a service, or a release layout breaks it. It also hardcodes Debug and a target framework. I plan to build the path from `AppContext.BaseDirectory`, which is the program's own folder, joined with `Path.Combine`. That assumes the updater exe is deployed beside the main program.

Getting the exe into that folder is a build or deploy matter, probably a project reference or copy step. That still needs a look, because this file alone doesn't guarantee it. `Path` needs `System.IO`, which is probably already imported since `HandleInheritability` lives there.

The argument order is unchanged: write handle first, read handle second.

A test should start the host from an unrelated working directory and check that the child launches.